Several local variables in the code that builds the NF-e sale INI have names that say something other than what they hold. The final-consumer indicator is held in a variable named for model 65. The recipient's CPF/CNPJ is held in a variable named for the state registration. The change amount is called a "difference", and the operation ICMS value is called a base. Anyone maintaining the fiscal mapping gets misled by these names. Rename them to match their contents and the INI keys they fill. The generated INI output must stay exactly the same.

The code that fills `_vendaIni` reads well enough line by line, but the local names work against the reader. In the identification block, `modelo65` gets `rmNotaFiscal.indFinal` and is written to `["Identificacao"]["indFinal"]`. The name suggests it has to do with the NFC-e model, but it has nothing to do with `rmNotaFiscal.modelo`. In `DadosDoDestinatario`, `vIE` gets `rmDestinatario.DocumentoPessoa.cpfCnpj`. It is cleared when it equals "00000000000" and ends up in `["Destinatario"]["CNPJCPF"]`. The same method also works with `rmDestinatario.DocumentoPessoa.ie` and `digitosIE`, so the name `vIE` invites someone to confuse the document with the state registration. In the deferral branch, `vBaseOp` is base times rate divided by 100. The comment there calls that the operation ICMS, and the result goes into `vICMSOp`, so the value is a tax amount, not a base. In `ConsultaValorTroco`, `diferenca` just holds what `RetornaValorTroco` returns.

The cause is only naming. The values themselves are right. These names make review of the fiscal mapping slower and more error-prone. That matters most in `DadosDoDestinatario`, where IE logic and CPF/CNPJ logic sit right next to each other.

I choose names that follow the INI keys each variable feeds: `indFinal`, `vCNPJCPF`, `vICMSOp`, and `valorTroco` to match the method's purpose. Following the key names keeps each assignment easy to check against the layout. I considered dropping some locals and assigning straight from `rmNotaFiscal.indFinal`, or inlining the `vICMSOp` expression. I decided against that. The locals give a clear place for the zero-CPF substitution and for the deferral comment, and a rename that changes no structure is easier to confirm as neutral. I also leave the empty `catch (Exception) { throw; }` in `ConsultaValorTroco` as it is, because it is outside what this change is about.

For edge cases, behaviour has to stay identical. The all-zero CPF check still compares against the same literal and still blanks the value. `ToString("N4")` formatting stays the same. The `idEstrangeiro` branch is unaffected. In `DadosDoDestinatario` I need to check that every use of `vIE` is renamed, including the `else` branch that writes `CNPJCPF`, and that no new name collides with an existing local. `indFinal` could collide with a member of `rmNotaFiscal`, but that one is always accessed through the object, so there is no clash. Every one of these variables is local to its method, so no other file should need edits. I will still let the build confirm that.

For testing, the useful check is that the generated INI is byte-for-byte unchanged for representative notes. One case is a final-consumer NFC-e. Another is an NF-e whose recipient has a CNPJ and an IE. A third has a recipient with an all-zero CPF, where `CNPJCPF` must come out empty. A fourth has an item with ICMS deferral, where base 100 at rate 18 must still give `vICMSOp` of 18.0000. I would also cover a sale with change, to make sure the change value from `ConsultaValorTroco` still flows through the same way.